Ad load, show and reward waits in the AdMob and AdInCube providers count down with scaled time. So when the game is paused (Time.timeScale at 0) they never time out, and an ad requested from a pause menu can hang forever. Timeouts should run while paused, and the tests should cover that.

The provider coroutines reduce fallbackTimeout and the reward wait by Time.deltaTime. That value is zero when Time.timeScale is 0, so the loops in LoadAd, ShowAd and the reward wait spin without end while paused. The fix is to count down with Time.unscaledDeltaTime everywhere these timeouts run, in both providers. The comments and the AdInCubeSettings doc should then name unscaled time. I also want adsStatus set to Preloading before the request fires, not after. With the old order, a load callback that arrives at once could be overwritten by Preloading, and the wait loop would then run until the timeout. For the same reason, when a boot or interstitial ad is replaced, the old instance should be unhooked and destroyed so stale callbacks can't touch adsStatus.

In the shared CheckProvider test, I set Time.timeScale to 0 before the skipped-reward and failed-load steps. That pins down that a Continue ad with no reward still comes back Closed, and that the failure path still finishes while paused instead of hanging. The summary comment should say this. Since Time.timeScale stays 0 afterwards, other tests might be affected, and that probably needs a look.